The comment above the image-reset loop in TipGame1Sign points to "814", a number that matches nothing nearby and is likely to mislead whoever reads it. Also, the helper that works out how many images to show names its result aInt, which says nothing about its meaning. Both should read clearly, with behaviour unchanged.

The comment says the index skipped by the clear loop is set to clear "at 814". That number refers to nothing I can tie to this code. The point of the comment is simply that the next image is made clear further down so it can fade in, so saying "below" carries the meaning without pointing anywhere in particular. In getLengthByReplayCount, the local aInt holds replayCount - 1 capped at imagez.Length. It is a count of images to show, so I want to call it length.

This is purely a readability cleanup. The arithmetic, the >= comparison and the cap are unchanged. One edge case stays as it is: replayCount of 0 or less gives a non-positive length, so the loop does nothing. No callers change because the method signature is the same. Any existing test only needs to confirm that the returned counts are identical.